On an Address Book front door unit, removing one apartment's button damages the button table. The apartments that remain end up under the wrong button numbers, or one is listed twice, and the button count does not drop. The same damage shows again when the unit's reply to the buttons upload is read back. Removing an apartment should leave exactly one entry for each apartment that is still assigned, each keeping its own button number.

In `unassignButton(int no)` the AddressBook branch treats `buttonsLink` as if its keys were consecutive positions. It copies `buttonsLink[i + 1]` into `buttonsLink[i]` for i from `no` up to `Count - 2`. In AddressBook mode the keys are apartment UniqueIDs, so this loop puts containers under keys that belong to other apartments. It never removes anything, so `ButtonsCount` stays the same and a container can show up twice. The fix is to call `buttonsLink.Remove(no)`. That matches the `unassignButton(ICallableUnitsContainer)` overload, which already leaves the entry out. I won't try to fix up the shifting, because there is no real order of positions to shift. Two nearby paths make the same mistake. `assignButtons` with a null object writes `buttonsLink[no] = null` and never tells the old container. It should go through `unassignButton(no)`, and only when the key exists, so an unknown button number is skipped. The normal-mode branch also calls `AddFrontDoorUnit` even when no button ended up holding the container. It should make that back link only when `buttonsLink.ContainsValue` the container.

The test assigns three apartments with -1 and then unassigns the first by UniqueID. It checks that `GetApartmentButton` gives -1, 2 and 3 and that the count is 2. It then feeds `parseTCPMessage` an XML reply that lists buttons 2 and 3 and checks the same results again. That catches the case where reading the reply would add duplicate entries. How the reply handler maps `num` to entries still needs a look.